When a catalog is split-exported as OBJ, two features whose ids differ only in letter case (such as "Pond" and "pond") should each get their own file in the target folder. On case-insensitive file systems those two names refer to the same file. Exports should never silently lose a feature this way.

The split export of the "AssetOBJ" exporter probably names each output file after its feature id and writes it next to the requested path. Two ids that differ only in case, "Pond" and "pond", then map to the same file on a case-insensitive file system, so one export would overwrite the other. If the exporter already disambiguates clashing names, it likely compares them case-sensitively, which misses this case. That needs a look. The uniqueness check should be case-insensitive, and the later name should get a numeric suffix.

The test builds a catalog with the default Pond() item plus a copy whose FeatureId is "pond". It then runs ExportCatalog against map.obj in the test folder. It checks that AggregatedExportResults lists "Pond.obj" followed by "pond_1.obj" in that order. The first id keeps its casing, and the suffix goes on the second. It also checks that every result's Path is the target folder, so no file ends up anywhere else.